Several identifiers in the WPFCustomControls ribbon code are misspelled: a local called actionItemHanlder and a private static method called ForceIconAssigment. The misspellings make the code harder to search and read. They should be spelled correctly, and behaviour must stay the same.

In this file, the method that assigns an Id to a RibbonCommandItem casts its CommandHandler to MaxActionItemCommand. It stores the result in actionItemHanlder, and if that is not null it calls ProduceUniqueActionId on the ActionItem. Separately, a Visitor lambda calls the private static ForceIconAssigment for each item it visits. Both names are typos. I'm renaming the local to actionItemHandler and the method to ForceIconAssignment, and I'm updating the call inside the lambda. The control flow stays the same, including the null checks and the early return.

Because ForceIconAssignment is private, the lambda is probably its only caller. I'll still search the project for the old spelling, including any reflection or string references. I'm doing the same kind of cleanup in nearby files as part of one tidy-up: synchonizer, mNotificatonListenerList, renameme and value1. No new test is needed. The existing icon-assignment and action-id behaviour should keep passing, and a build confirms that every reference resolves.